Project cloning and unit replacement in the modeler still use the old storage-property vocabulary and the old way of asking for protected modules without solution modules. Now that the type cache and protected-module API use new terms, this code needs to match them. The behaviour must not change: cloning still finds every child unit, replaces units correctly, and wraps only non-solution protected modules.

Right now GetDirectChildUnits and the loop in the unit-replacement code both ask the container's cached type for properties of type Relation at moment Composite. They take each property's children and treat them as IStorageUnit. The clone path also calls GetProtectedModules(includeSolutionModules: false) and wraps each result in a ProtectedModuleWrapper. The type cache now names these categories Units and All, which matches the JSON writer's move from Both/Stable to Contents/Save. So both queries here should ask for Units at All. I also want to check that this pair picks out exactly the unit-holding properties the old pair did. If it picks up anything wider, the Cast to IStorageUnit could throw, or ReplaceUnit could visit properties it never touched before.

For protected modules, I call GetProtectedModules() with no filter and drop solution modules myself with a check on pm.ApiModule.IsSolutionModule. That way the rule stays visible at the call site and matches the comment. Any other callers of the old overload probably need the same treatment. A test should clone a project that has nested units and a mix of solution and non-solution protected modules. It should then check that the clone holds the same units, that ReplaceUnit still swaps a nested unit, and that only non-solution modules are wrapped.